The parameter save/load class misbehaves on reuse. Saving twice on one instance, or saving after a load, fails because XmlDocument rejects a second declaration and root. A failed load can leave the file held open. When importing, a node with no channel attribute can write its value into a channel entry that happens to share the command and sub ID. Saving should work repeatedly, a failed load should release the file, and channel-less nodes should only fill channel-less entries.

SaveAllParam creates a declaration and inserts it before DocumentElement on the shared g_XmlDoc. It never clears what is already there. So a second call, or a call after a load has filled the document, adds a second declaration and root, and XmlDocument rejects that. Clearing the document with RemoveAll at the start of every save is the smallest fix. The other option, creating a new XmlDocument per save, would make the null check on g_XmlDoc pointless. It might also affect other code that holds the field, which I'd still need to check. In the load path, XmlReader.Create is never closed, so an exception in Load leaves the file open. Wrapping the reader in a using block fixes that. The sibling file that loads the same way gets the same treatment.

The matching logic has a gap. When ucChn read from a node is 0, the channel check is skipped entirely, so the first entry with matching command and sub ID wins, whatever its channel. The export writes chn for every channel entry, so a node without chn must come from a channel-less entry. I'll enter the channel comparison whenever either side is nonzero. Tests should cover three cases. Saving twice on one instance, and load-then-save, should produce a single declaration and root. A load that throws should leave the file deletable. A chn-less node should not overwrite a channel entry placed earlier in the array.